Several derived COM interfaces in the ESRI.ArcGIS.CatalogUI interop declarations do not redeclare every member of their base interface. Examples are INetworkTrafficConfiguration2 and INetworkElevationConfiguration2. Because COM builds a derived interface's vtable from the base slots plus its own, calls through these interfaces can land in the wrong slot. The declarations need to be complete, and a test should keep it that way.

In .NET interop, a ComImport interface that inherits from another does not pick up the base's vtable slots. Its first slot is whatever it declares first. So every base member has to be restated with `new`, in order, before the derived interface's own members. A few interfaces miss some parameterized getters. INetworkTrafficConfiguration2 lacks get_TrafficBaseFullNames and get_TrafficSpeedUnitNames. INetworkElevationConfiguration2 lacks get_DefaultSupportedScriptParserLanguage. Another derived interface lacks get_HierachyRangeMaxValuesByName. Every member after a gap therefore calls the wrong native slot. I'll add those declarations with matching marshaling attributes, before the interfaces' own members.

To catch this across the whole namespace, I'll add a test next to the existing coclass check. It scans ComImport interfaces in ESRI.ArcGIS.CatalogUI that are not coclass interfaces. For each base interface, every base method must resolve on the derived type by name and parameter types. The failure message names both interfaces and the method. The test checks presence only, not slot order. Checking order through reflection metadata ordering is less reliable, so I leave it to review.